AhTable can be built from a params array of rows but not from a sequence such as a LINQ query, so callers have to call ToArray themselves. StyledTable has the same gap when a header row comes first, followed by a sequence of rows and perhaps a few extra rows. Both should accept these forms directly.

Today AhTable takes either params AhTableRow[] or a header row plus params object[] of rows or sequences. StyledTable already takes IEnumerable<StyledTableRow> and forwards it as an array. A plain sequence of AhTableRow passed to AhTable falls through to nothing useful, so callers wrap it in ToArray. I'll add an IEnumerable overload to AhTable that forwards with rows?.ToArray(), the same pattern StyledTable uses. A null sequence then reaches the params constructor, which already handles null with rows ?? [].

For StyledTable I'll add a constructor taking a header row, a sequence of rows and params moreRows. It builds a single array with a collection expression and spreads both inputs with ?? [] so either may be null. I'm assuming the header row is a StyledTableRow, which has to hold for it to go into that array. Overload resolution is the risk here. Other places, like AdminBlock's Ul, need casts where IEnumerable and params overloads now compete, so I need to look for callers that become ambiguous. A test should check that row order is header, then the sequence, then the extra rows, and that null sequences are tolerated.